Every test in the assembly runs one after another, which makes the suite slow. The preset-folder test also swaps in a fresh, detached text box for the form's folder field. It should type into the form's real box, and the suite should be allowed to run in parallel.

An assembly-wide CollectionBehavior attribute sets DisableTestParallelization. Its comment blames Mono's Windows Forms file-dialog drive table, which is a shared Hashtable. I want to drop that attribute so xUnit's default per-class parallelism applies again. The risk is that the Mono race is still real. If two test classes build windows at once, I could get intermittent failures. Before relying on this, I still need to check how the suite runs on Mono and whether anything else serialises the window-making classes.

In PresetFolderLiesInsideTheProject, the test uses reflection with the All flags to overwrite the 预设 form's 文件夹 field with a new TextBox whose Text is "CC". That replacement box belongs to no form and carries none of the designer's wiring, so the test is not checking the control a user actually types into. Setting f.文件夹.Text to "CC" uses the real box and keeps its event handlers. For this to compile, 文件夹 has to be reachable from the test assembly, so I need to confirm its visibility. The test should still check that the preset folder resolves inside the project when given the group list.